Secondary caption text does not wrap, so longer captions are probably cut off in narrow layouts. Also, with a segmented control focused, pressing Left or Right moves focus to another control instead of picking the neighbouring segment. Captions should wrap, and arrow keys should change segments.

Look.Caption builds a plain WinForms.Label with the Small font and Muted colour. It is the one style for secondary text everywhere, so any caption longer than its space probably gets clipped on one line. The project has a WrapLabel type, so I will have Caption construct that instead and keep the same initializer. I still need to check that WrapLabel honours the Text, Font and colour settings and how it sizes itself inside the existing layouts.

Segments has an OnKeyDown handler, but Windows Forms treats arrow keys as dialog navigation keys. The form takes them to move focus before the control ever sees them. Overriding IsInputKey is the narrow, standard fix; ProcessCmdKey or a PreviewKeyDown handler would be heavier. I will claim only Left and Right, so Up, Down and Tab still move focus. A test should show that a focused Segments changes selection on Left and Right, that Tab still leaves it, and what happens at the first and last segment. A narrow caption should wrap onto several lines.